Several demo screens build an item cell by hand: an "Item" node carrying an icon sprite and a count label. The copies drift, because the count label has a different name in each. Building such a cell should be a single shared helper in the screen-building kit, so every screen gets the same layout.

In ExpPotionDemo.BuildUnit I create an "Item" node under the unit. I give it an AttributeList, then add a UISprite "Icon" to its m_lstSprite and a UILabel "Num" to its m_lstLabel. LuckyRollDemo, FestivalDemo and WelfareDemo repeat the same four lines. The only differences are the node name and the label name, which is "Num" in some and "Count" in others. The consumer probably reads sprite 0 and label 0, so the order of those entries matters more than the names.

I'll add ScreenKit.ItemCell(name, parent, countName) and pass in the label name instead of forcing one. Making them uniform could break anything that looks the label up by name; that needs a look before I rename. FestivalDemo then appends its extra "Quality" node to the returned cell's m_lstGameObj. In BuildUnit the item still goes into the unit's m_lstGameObj, and OpBtn is unchanged. A test should check that the cell has exactly one sprite named "Icon" at index 0 and one label with the given name at index 0.